The video status label on the camera viewer's recorded-video panel, the one beside "Video Status:", is named VideoStatusLbln. The trailing "n" looks like a typo, and it doesn't fit its sibling VideoModeLbl. UI tests and any code that finds the label by name have to repeat the misspelling, which is easy to get wrong and awkward to read. The label should carry the clean name VideoStatusLbl everywhere it is referenced. Its position, size, tab order and text should stay exactly as they are, so users see no difference.

The designer file declares a field VideoStatusLbln and creates it with the other labels. It adds the label to recordedVideoGroupBox and moves it to child index 0 in the SetChildIndex sequence. It then sets AutoSize, Location (376, 118), Size (35, 13), TabIndex 34, Text "label2", and a Name string that is also "VideoStatusLbln". The neighbouring label is VideoModeLbl, so the extra "n" is probably a slip that was kept because designer names are sticky. Nothing about the control's behaviour is wrong. The problem is only that the misspelling leaks into every caller.

That leak is the real cost. The viewer tests reach the label through a name-based helper, for example Text(viewer, "VideoStatusLbln"), so the typo appears in string literals that the compiler cannot check. If someone writes the obvious name, the lookup quietly fails and Ui.Until waits out its timeout instead of failing clearly. I want the field and its Name property to agree on VideoStatusLbl so that reflection lookups, Controls lookups and the designer all see one spelling.

I could keep the field as it is and add a properly named alias, or change only the Name string. Either would leave two spellings in play, and the test helper probably resolves by field name or by control Name. I can't be sure which one it uses without checking. So I'll rename the field and the Name string together, including the designer comment header, so the designer round-trips cleanly. Everything else in those property assignments stays the same. The Add order and the SetChildIndex order also stay the same, so z-order and layout are unchanged.

Beyond the designer file, the hand-written part of the form probably sets VideoStatusLbln.Text to values like "Failed", "Playing", "Stopped" and "Connecting", and those references must be renamed or the build breaks. Any .resx entries keyed by the old name need a look too. The viewer tests need every "VideoStatusLbln" string switched to "VideoStatusLbl". Those sit in the failure-on-closed-port case, the live verb case, the retrieve-then-stopped case, the play/stop button sequence and the trackbar seek case. Because those are strings, I'll search the whole solution for the old spelling rather than rely on compile errors.

For tests, the existing assertions already pin the behaviour once they use the new name. The failed connection should show "Failed". Playback should show "Connecting" and then "Playing". Stop should show "Stopped". A leftover old-name lookup would most likely show up as a timeout or a null-text failure, so seeing these pass under the new name is the check I need. I'll also confirm that no string containing "VideoStatusLbln" remains anywhere.